This UI component file still imports the N3D engine namespaces and several other namespaces it no longer needs, so it gets in the way of moving the application off N3D. It should build cleanly on the new rendering layer, and its MessageBox and Application uses should clearly mean the Windows Forms ones.

Today the file imports the N3D namespaces (the core, Shared.Resource, Camera, Batching, MathEx, Support.Persistence), RallaLia.Diagnostics debugging and ETW tracing, the PKM Preconditions namespace, the ProcessMap data and knowledge-object namespaces, ModelServices.Visualization and the UserControls namespace. The neighbouring code now uses RallaLia.Extensibility.N3D, RallaLia.PKM.N3DServices and a gizmo drawn with GDI+. So these old imports should go, leaving System, System.Windows, System.ComponentModel, System.Windows.Forms and the few RallaLia namespaces the file still needs. If the body still names a type from a dropped namespace, the build will show it, and each case needs a look.

The file imports both System.Windows and System.Windows.Forms. Each defines a MessageBox and an Application, so a bare use of either name is ambiguous. I could drop the System.Windows import, but the file probably uses something from it, so I keep it. I could also fully qualify every call, but two using aliases settle both names once and keep the call sites short. The test is a clean build of the file, and that its dialogs and any Application calls still run as Windows Forms ones.